The network handler does not compile. Its check for whether an object was created on this client uses an enum member name that no longer matches the creation-method enum, and `Message` resolves ambiguously. Locally created objects must still send their add request to the server.

In this handler, registration with `DynamicObjectInstatiator` is followed by a check of `networkIdentity.CreationMethod` against `ObjectCreationMethod.Instantiated`. If the object is not a scene object, it then sends `Message.DynamicObject.AddRequest`. Call sites across the project name the creation method inconsistently: `NetworkIdentity.MethodOfCreation.Local`, `CreationType.Instantiated`, `CreationMethods.Instantiate`. I am settling every caller on `ObjectCreationMethod.CreatedLocally`, so this comparison has to use that member. I am not adding an alias for the old name, because that would keep the split alive. The intent stays the same: only locally instantiated, non-scene objects announce themselves.

`Message` is probably ambiguous between the `Zensatra.Protocol.Message` namespace and a type that comes in with `Zensatra.Protocol.Proto`. So I am adding a `using Message = Zensatra.Protocol.Message` alias here and in the other files rather than fully qualifying every call. A test should confirm that a locally created, non-scene object sends exactly one add request, and that scene objects and network-spawned objects send none.